The WebDAV data access class in eewiz2.DAL writes every debug and error message through the fully qualified eewiz2.Utilities name. That spelling ties the file to one exact namespace path for the logging helper, and it gets in the way of the wider work to make the export tooling build in an environment without the Exchange COM libraries. The file should call the logging helper the way ordinary in-namespace code does. Every log call must keep its current message text, level and placement, so that existing diagnostics read exactly as they do now.

The WebDAV class sits in namespace eewiz2.DAL and logs at nearly every step. Init reports the DAL starting and whether forms authentication is in use. UnInit logs the teardown. GetFolders logs its start and finish, and GetFoldersInternal traces each href it visits. getFolderContentsFromWebDAV reports unparsable dates, null dates and dates outside the cutoff. The processing loop logs each item and each failure, and SetOption logs the option name. All of these calls go through eewiz2.Utilities.debug or eewiz2.Utilities.error, written out in full.

Inside namespace eewiz2.DAL the qualifier is not needed for ordinary lookup. A bare Utilities is found by searching eewiz2.DAL first, then eewiz2, and also through any using directives in the file. The fully qualified form is more fragile than it looks. It binds only if the first identifier, eewiz2, resolves to the root namespace. It also requires the helper to stay at exactly that path. The build is being reworked, with the COM-based CDOEX and ADODB code moving to MimeKit elsewhere, and in that build the qualified path is probably not one this file can rely on. I still need to confirm the exact reason it fails to bind, whether it is a moved helper or something named eewiz2 nearer in scope.

I considered two other approaches. One is a using alias at the top of the file. The other is a static wrapper inside the DAL. Both add indirection that every reader has to trace. Dropping the prefix at each call site is the smallest edit, and it matches how code in a nested namespace normally refers to its parent's types. I am deliberately not touching the message strings, the choice between debug and error, or the surrounding control flow. This is a pure name-resolution fix, and mixing behavioural edits into it would make it harder to review.

The risk with a bare name is that it binds to something other than intended. Before settling on it I need to check that nothing named Utilities exists in eewiz2.DAL itself, since that would win the lookup silently. I also need to check that no using directive in this file brings in a second Utilities and makes the call ambiguous. If either case shows up, the short name compiles to the wrong method or fails to compile, and I would need an alias instead. It is also worth checking that the debug and error signatures taking a single string still match every call. Some calls pass an Exception concatenated into the string, as in the getFolderContentsFromWebDAV handler, and those concatenations are unaffected.

Other files in eewiz2.DAL, and anywhere else under eewiz2 that uses the same fully qualified spelling, probably need the same treatment. Otherwise the build still breaks elsewhere. I should search the project for the qualified form rather than assume this file is the only one. Nothing in this class's public surface changes, so Init, UnInit, GetFolders and SetOption keep their signatures, and callers are unaffected.

For verification, the main check is that the project builds in the target environment. Beyond that, a test should run Init against a stubbed or test WebDAV endpoint and check that the debug sink receives the same messages with the same text as before. Examples are "WebDAV DAL Init" and "Using Forms Authentication: " followed by the flag. A separate case should feed getFolderContentsFromWebDAV an unparsable date and assert that "FailedConvert DateTime: " appears through the error channel. That confirms the calls reach the same helper at the same level.